Several small data and formatting helpers misbehave at their edges. Looking up an event source by a key with no row should give the usual "no source" object, not something callers must special-case. Supplement types that cannot be read should fail loudly instead of looking like an empty list. A full day in the by-day time display should show as midnight of the next day. Long labels should be shortened so both their start and their end remain readable.

These are four separate edge cases, and I want each one pinned by a test. First, RetrieveEventSourceByPK with key -1 and null connection arguments. Callers test IsNotNull, so a missing row should come back as the sentinel, with IxEventSource -1 and IsNotNull false. It should not be null, and it probably should not try to reach a database at all. Second, DriverSupplementTyps built from a ConnectionAndLang whose connection string cannot be used. Here "Unknown Key=1" should be rejected when the string is parsed. The current loading probably swallows that failure and leaves an empty collection, which looks just like "no types defined". I would rather wrap whatever goes wrong into a DataException, so callers catch one type whatever the driver throws.

For EntityRow.ToByDayHHMM, 1440 minutes must read ">00:00" and 2880 ">>00:00". Each whole day adds a '>' and the clock restarts at 00:00, so a full day never shows as 24:00. The boundary sits exactly on a multiple of 1440, so both the one-day and two-day cases matter. For CutLabel, "Kopie von Nachtschicht Woche A Sommer 24" should keep its first 13 characters and its last 15 characters, joined by "..". That gives a 30-character result in which copies of the same schedule can still be told apart by their endings. I expect each fix to be small and local to its helper. The tests fix the exact expected output so later changes cannot drift.